In the busyou browse grid, columns with the same header are not numbered correctly: the count of earlier matches never accumulates, so a third column of a header is labelled like the second. Separately, the 拠点 column lets MibunID 0 officers be edited but wrongly blocks MibunID 2. Both should follow the same rules as elsewhere.

When settingList is turned into grid columns, the duplicate counter is declared inside the inner loop over earlier columns. It resets to zero for every j, so it is at most one on any pass of the inner loop. Two same-named columns get the same outcome as three or more, and the numbering does not track how many came before. I move the counter out of the inner loop and start it at 1, so the column itself counts as the first of its header and the second of a pair gets suffix 2. A test should build three columns with one header and check each gets its own suffix, and that a unique header is left unchanged. I still need to check how the suffix is applied after the loop.

In the 拠点 edit-cancel logic, one branch cancels for MibunID 2 where it should cancel for MibunID 0, as the neighbouring column's rule does. I change that check and update the comment so it lists only two differences: MibunID 6 is always blocked, and SyozaiType 0 is blocked for every MibunID.